After the worm boss recovers from a stun and its life is back to 200, it does not behave like a fresh worm: later shots are ignored, and it does not get a full stun again. It should take damage after recovering, and when its life drops to zero again it should be stunned for the full period.

In wormDetectDamage, the worm sets stunted and counts timeStunned down while WormWater.wormLife is at or below zero. When the timer runs out, life returns to 200 and the collider becomes a trigger again. But nothing ever clears stunted, so OnTrigger damage stays blocked for good. timeStunned is never reset either, so a second stun would end almost at once. Gravity is also left on after recovery. wormTailScript has its own stunted flag, which it likewise needs to clear in its non-stunned branch.

I'll clear stunted and restart timeStunned at 15 whenever life is above zero, rather than only at the moment life is set to 200. That also covers the digging path, where life is set to 5. On recovery I'll also turn gravity off along with setting isTrigger.

The existing test should check that gravity is off after recovery. It should then shoot the tail and body until life reaches -5, and confirm that after another second life is still -5. That would show the stun timer restarted rather than expiring. It should also confirm the worm is falling solid, with gravity on and the collider no longer a trigger.